The update banner compares the latest release against a hard-coded "1.0.68" rather than the version actually running, so it can offer the wrong updates. It also checks for updates even when the user has turned automatic update checks off in settings. Both should be fixed.

Right now UpdateBanner runs CheckAsync on every Loaded event. CheckAsync fetches the latest Windows version from AppState.Api and calls AppUpdater.IsNewer(latest, "1.0.68"). That literal no longer matches the build. The dashboard shows yet another literal, "v1.0.79", which makes it clear these constants drift. With a stale baseline, any release after 1.0.68 counts as newer, so the banner can offer a build the user already has. The fix is to compare against AppInfo.Version, which DashboardPage now uses for its label too, so there is one source for the running version.

The second problem is the Loaded handler. It ignores SettingsStore.Current.AutoUpdateCheck. I'll guard the call there instead of inside CheckAsync, so no network request is made at all when checks are off and the banner stays collapsed. The existing "Not now" check against AppUpdater.DismissedVersion stays as it is. A test should pin down IsNewer against AppInfo.Version: an equal version gives no banner and a higher one shows it.